The QcOrder transfer code carries a pile of stale using directives for BeasBusiness namespaces it no longer needs. Now that the codebase is being consolidated under the BeasBusiness naming, the file should keep only the imports it actually uses, so it stays clean and builds without leftover clutter.

This file lives in the BeasBusiness world. It imports Constants, Repositories.Queries.Entities, Services.Abstractions and several of its sub-namespaces (OData, Transfers, Warehouses), Services.Events and Services.ServiceLayer. As other files move from GalvoVan and Briletro names to BeasBusiness, their import blocks are being trimmed to what each file really touches. I want the same here, leaving BeasBusiness.Data, the QcOrderTransfer models and Services.Repositories.Entities, plus the System, LinqKit and EF Core imports.

I drop these directives instead of adding aliases or global usings, because the goal is a minimal, honest import list. The risk is that a type used somewhere in the file, or in another part of a partial class, still resolves only through one of those namespaces. So the file still needs a check that every reference resolves after the trim. The real test is a clean compile with no missing-type errors, and the existing transfer behaviour should stay unchanged.